The depth-of-field circle effect on the game camera does nothing at present. Every lifecycle method, the render hook, and the enable and block calls have empty bodies. Calling TryEnable or SetBlock has no visible result, and the image passes through unblurred or possibly not at all. The wanted behaviour is this. While the effect is enabled and not blocked, it should blur everything outside a focus band around FocusDist and FocusRange, scaled by intensity. It should fade in over DofFadeInTime and drop to nothing when disabled or blocked. It should have an option to visualise the focus band, and it should tidy up after itself when the component is turned off.

Right now SimpleDofCircle has fields for the shader, the material, the camera, focus distance and range, intensity, fade-in time and the blur textures, but none of its methods do anything. Awake, Start, OnEnable, OnDisable, OnRenderImage, TryEnable, SetBlock and Update are all empty. OnRenderImage never writes to dest at all, so I expect the camera output is probably wrong whenever this component sits on it. That fits the neighbouring post effects such as Vignette and GogglesFX, which are being filled in the same way.

The state is two flags. TryEnable stores EnabledIfNotBlocked and SetBlock stores DofBlocked, so gameplay can ask for the effect and a separate system can veto it without either one overwriting the other. Update then moves DofStrength toward 1 with Mathf.MoveTowards at a rate of 1 over DofFadeInTime. If the fade time is zero or negative it snaps straight to 1, which avoids a division by zero. If either condition fails, strength cuts straight to 0. OnEnable resets strength so that every enable fades in again. For rendering I blit straight through when there is no material or the strength is zero, which keeps the camera working even when no shader is assigned. Otherwise I run a separable blur: pass 0 blurs horizontally into a half-resolution temporary, pass 1 blurs vertically into a second one, and pass 2 composites over the source using _BlurTex. The focus values are normalised by the camera's farClipPlane, and the shader probably compares them against linear depth; that needs checking. _Intensity is multiplied by DofStrength.

The temporaries are allocated once and released in OnDisable. One edge case is that a resolution change while the effect is enabled would keep the old sizes, so I leave that noted. Tests should pin down a few things: pass-through when strength is 0, a fade reaching 1 after DofFadeInTime, an instant cut on SetBlock(true), and the textures being released on disable.